When the roof type (Dachart) is set, the check for a switch between flat and pitched roofs calls istFlachdachart and istSchraegdachart. The class's roof-type helpers are named istFlachDach and istSchraegdach, so this does not build. It should compile and keep the rule: choose a default mounting system only when none is set or the roof class changes.

In the Dachart setter, before MyBase.Dachart is assigned, the code picks a default Gestellsystem through GestellsystemManager.getDefaultGestellsystem. It does this when Gestellsystem Is Nothing, or when the new value and the current Dachart fall on opposite sides of flat versus pitched. The problem is that it calls istFlachdachart and istSchraegdachart, and the class does not have these. The helpers it has are istFlachDach, which is true only for FLACHDACH, and istSchraegdach, which covers the six pitched types. I am making those helpers Public so this call site can reach them. I will use the existing helpers rather than add new wrappers under the old names. A second pair of classifiers with the same meaning would only drift apart from the first.

Edge case: a roof type that is neither flat nor pitched makes both cross-class checks false. In that case only a missing Gestellsystem triggers the default. A test should pin down three things. Switching SATTELDACH to FLACHDACH resets the system. Switching SATTELDACH to WALMDACH keeps it. A null Gestellsystem always gets a default.